When a timer component is set up with a dead-time element but no period element, UI initialization crashes with a null reference. In that case the dead-time element should still initialize normally, and the missing period link should just be skipped.

In this block, once the dead-time element UI exists, the code calls SetSlaveTimerElement with periodelementui and deadtimeui. It then stores deadtimeui.Element under the "DeadTime" key in periodelementui.Element.Propertys. Finally it calls InitializeUI on deadtimeui. Nothing checks whether periodelementui is null. The second call dereferences periodelementui.Element, so a missing period element throws, and InitializeUI on the dead-time UI is never reached. SetSlaveTimerElement probably can't handle a null master either, but I still need to check that.

My fix is to guard only the two period-linking steps with a null check on periodelementui and leave InitializeUI outside the guard, so the dead-time UI is always initialized. I'm not skipping the whole block, because that would leave the dead-time UI uninitialized. The comment says DeadTimePeriodTimerElement reads the "DeadTime" key back lazily. That reader probably needs a look to make sure it copes when the key was never set. A test should build the dead-time case with no period element and check that nothing throws and that deadtimeui is initialized. A second test should check that the key and the slave link are still set when a period element is present.